Converting a byte array to a signed byte array in PacketCipher happens through several differently named methods with meaningless names. Each call site in SaveStorage and PixelImage uses a different one. Callers should share one clearly named conversion so the code is readable and maintainable.

SaveStorage's file loaders each read the file into an array and run a PacketCipher transform on it (GFOBMNJNECG, HOKOKIABCGO, IBCOHHAMBMJ). They then return the result of yet another opaquely named method: GBPBIIPBPNL, AJALOEAKLMN or CDNLIFNPOCF. PixelImage calls ACKEBEENICD, FGEHMJOPHBL and GAPCGFKNPJC on textAsset.bytes without a prior transform, logs only the length of the result, and returns textAsset.bytes. From the sbyte[] they produce, these are probably all the same byte-to-sbyte conversion. I still need to confirm in PacketCipher that their bodies really are identical before I merge them.

If they match, I point every caller at a single ToSignedBytes and remove or forward the duplicates. The cipher transforms stay as they are, because I haven't checked whether they differ from one another. Other callers of the old names elsewhere in the project also need updating. A test should check that ToSignedBytes keeps the length and maps each byte the same way the old methods did, including values above 127, which become negative.